In the IO device dialog, the 4-20 flags for analog channels drift out of sync with the device. When I select an existing device, only its analog configs are loaded. The flags keep whatever they held before, so saving can apply flags left over from another device or an earlier session. Clearing the form also leaves the old flags behind. Worse, finishing the Analog Config dialog while editing writes the configs straight onto the device before Save is pressed, and Cancel does not undo it. Edits should reach the device only on Save, and the flags should always match the selected device.

Right now, selecting a device in IODevices sets CurrentConfigs from the device's AnalogConfig and leaves CurrentFourTwentyFlags alone. The save path requires both lists to hold exactly 16 entries. Stale flags from an earlier Analog Config run therefore pass that check and get applied to a device they were never chosen for. Clear empties CurrentConfigs but not the flags, and its doc comment even says so. The Analog Config completion handler also assigns the new configs directly to selected.Value.Value.AnalogConfig. That makes an in-progress edit stick even if the user cancels.

The device does not store the flags, but each flagged channel has a derived custom numeric value named by AnalogIOConfigDialog.FourTwentyName(device, channelNumber). So on selection I can rebuild the flags by mapping over CurrentConfigs by index. For each channel I check whether manager.CustomValueManager.CustomNumericValues holds a value with that name, using channel number i + 1, since the names appear to be 1-based. Deriving the flags from what actually exists is more faithful than keeping a separate cache, and it keeps the flag list the same length as the config list.

Clear should also empty CurrentFourTwentyFlags so both lists reset together. The existing length check then fails for both after a Clear. I'll update that comment and the method summary to match. In the dialog callback I'll drop the direct write to the device and leave only the assignments to CurrentConfigs and CurrentFourTwentyFlags. The save path presumably already applies CurrentConfigs to the device. I still need to confirm that, or editing configs would silently stop working.

Edge cases: a device whose AnalogConfig has fewer than 16 entries now gets the same number of flags and still fails the 16 check, as before. If the naming scheme differs from the FourTwentyName lookup, every flag reads false, so that function must be the single source of the name. Tests should cover three things. Selecting a device yields flags that match its existing derived values. Cancelling after an Analog Config edit leaves the device's AnalogConfig unchanged. Clear followed by Save without a new Analog Config run is rejected.